The Cheshire Cat's gesture game on page 7 shows no on-screen text. The player gets no prompt after each of the cat's motions, no hint to copy the finger's gesture, and no line before the result preview. Players need these notices to know what to do in each round.

Today this method fills the notice text and display-time arrays for several games' UI holders, ending with the chef's game at index 5, which gets one notice. Nothing is set for index 6, the Cheshire Cat's game. Going by the other games' pattern, probably the game's UI reads these arrays when it shows a notice, so for page 7 it has nothing to display. I'll set slot 6 in the same way the earlier slots are set, with parallel arrays of strings and durations. Keeping the data in this one table, instead of hard-coding strings in the game, keeps every game's text in one place.

The notices come in this order: the run, the jump and the dance prompts, then the tail shake split over two lines, then the hint to follow the finger, then the preview line. That is seven texts with seven times: 2 s each, except 1.5 s for each half of the tail prompt. The two arrays must stay the same length. The game's notice indices still need a look to confirm they match this order. A test should play through page 7 and check that each notice appears in sequence.